Numeric values in docked display panels always appear in the vehicle's native units, even when the user has chosen imperial units. As a result, speed, distance, altitude and temperature readouts disagree with the rest of the interface. These readouts should respect the chosen unit system.

The units converter already has per-quantity helpers: SpeedToDisplayUnits, DistanceToDisplayUnits, AltitudeToDisplayUnits and TemperatureToDisplayUnits. For temperature, for example, it returns celsius * 9 / 5 + 32 when imperial is set. The docking panel's formatting path for Single and Double values never calls any of them. It just builds a "{0:F2}"-style format and prints the raw number. Each control carries a MeasurementType, so the panel knows what a value measures but has no single way to convert by that type. I'll add one dispatching method on the converter that switches on MeasurementType and falls back to returning the value unchanged for anything else. That keeps the panel to one call and doesn't spread a switch into the UI code.

At the call site I convert with Convert.ToDouble before formatting. NaN should pass through the arithmetic and still format as before. A test should check that each of the four types converts under imperial and stays unchanged under metric, and that an unhandled type is returned unchanged.